The mid-sized submarine enemy never drops an HP item: the health pickup simply never appears, whatever weapon kills it. Separately, when several hits land on it in the same frame (flame thrower, bullets, a special attack), the kill logic can run more than once. That means extra explosions, extra pickups and extra score from a single kill. I want the HP item to drop at the same two-in-a-hundred rate as the other rare pickups. A submarine should die exactly once, with one explosion, one drop roll and one score award, however many colliders touch it at once.

Every kill path in OnTriggerEnter ends the same way. It calls Destroy (gameObject), spawns scexpPrefab at myTransform.position, rolls UnityEngine.Random.Range (0, 100) and walks an if/else ladder to pick a drop. The first rung is rand >= 0 && rand < 21 for SCOREitem. The HPitem rung reads rand >= 22 && rand < 22, which no integer satisfies, so the HP item never drops. That makes the comment above the roll wrong, since it says each later branch covers two values. The rung below starts at 24 for Bombitem. Moving the HP rung to rand >= 21 && rand < 23 gives it the two values 21 and 22, right after SCOREitem's range, matching the comment and the width of the other rare drops. The same ladder is copied into every kill branch, including the Special branch, so I have to fix each copy. Fixing only one would leave the HP drop depending on which weapon made the kill.

The repeated kill has a different cause. As the existing comment says, Destroy only takes effect at the end of the frame. Until then the object keeps its collider, and Unity can still deliver more OnTriggerEnter calls in the same physics step. Each one runs the HP check or the Special branch again. Midhp is already at or below the threshold, so every extra hit passes the check and repeats the whole death sequence: another explosion, another drop roll, and in the score-awarding branches another score increase.

I considered a few fixes. I could disable the collider before calling Destroy, or check whether the object is already pending destruction. Disabling the collider inside a trigger callback doesn't clearly stop callbacks already queued for that step. There is also no cheap built-in "already destroyed" query that stays true before the end of the frame. A private bool dead is explicit and costs nothing. I return early from OnTriggerEnter when dead is set, and I set dead = true right next to every Destroy (gameObject) call. Because the guard sits at the very top of the method, no branch can deal damage, play effects or award score after death. Setting the flag right after Destroy, not at the end of each block, keeps the rest of that block running normally for the hit that actually kills. That hit still spawns the explosion and the drop from myTransform.position, which stays readable until the frame ends.

The Special branch needs the same treatment even though it differs. It destroys immediately, with no HP check, and its explosion is throttled by BoomTime. Without the flag, a second Special overlap in the same frame would roll another drop. The explosion throttle does not cover the drop roll.

Other files probably contain enemies with the same copied ladder and the same deferred-destroy pattern, so they likely need the same two fixes. I'll check each one instead of assuming the layout is identical.

A test should cover both fixes. First, given a roll of 21 or 22, the HP item spawns, and the neighbouring values still map to SCOREitem and Bombitem as before. Second, a play-mode test should send two or more qualifying trigger entries to one submarine in a single frame. It should assert that exactly one explosion and at most one pickup are instantiated, and that the score rises only once.